Two constants in ConstValues have poor names. Outputs_QAM_drints gives no hint that it is the payload share of the QAM bit rate, and Outputs_eigthyPercentLoad is misspelled. They should have clear, correctly spelled names so the bit-rate and load-bar code reads plainly.

ConstValues holds the ratio 235/255 (about 0.9216) as Outputs_QAM_drints. Its doc comment only says "ratio", and the name does not say what the value means. In the navigation page code, the bit-rate calculation multiplies symbol rate by bits per symbol and by this constant, so it is the share of the QAM bit rate that carries payload. The 80 percent threshold is spelled Outputs_eigthyPercentLoad, while its siblings Outputs_ninetyPercentLoad and Outputs_ninetyfivePercentLoad are spelled correctly. I will rename both and rewrite the ratio's comment to say what it measures. The values stay 235.0/255.0 and 80.0, so behaviour does not change.

These are public static fields, so every reference must be updated in the same change. I know of the gradient stop offset, the below-80 check in the load bar, and the bit-rate product. Other uses in the project still need a search before I build. There is nothing new to test. Existing checks on computed bit rates and gradient offsets should give the same results as before.